When the pad-adjustment stage is opened from the settings' controller screen, it goes straight into the battle sequence without loading the stage first. The player should land in the option stage ("OStage") with the pad they just picked and be able to walk. Quitting from pause should return them to the settings.

The callback fills in a GameSequence.ParamsInfo from headerParam (sceneId, subStgID) and adds a new GameSequence straight to the sequence manager. That skips stage loading, so the level flow probably has no BattleParameter describing the stage. The battle then has nothing proper to run on, and nothing records where to return after quitting. I would rather go through StartOptionBattle, passing a BattleParameter with sceneName, sceneId and the stage header data taken from stageHeaderAsset. That path loads the stage before the GameSequence starts, instead of me copying that loading logic here.

The stage detail data has to be built empty, with a fresh UserData and heart set to 5, because this practice stage has no server-side stage record. I pass null as the second argument to StartOptionBattle. I still need to check that it accepts null there. The test should open the settings, pick Pad2 and start the adjustment. It should then check that the level parameter's sceneName is "OStage" and that the controller is MOVE_PAD, walk the player forward, quit through the pause's cancel button, and end back in SettingsSequence.